When JSON strings are turned into AreaItems and InGameItems enum values, the code casts through int in between, as in (AreaItems)(int)Enum.Parse(...). This is noisy and obscures intent. Enum.Parse already returns the boxed enum, so the conversion should read as one direct cast, with identical behavior.

In StageModel, both SetAreaInfo overloads (the JSONArray one and the single JSONNode one) parse the "area" string with Enum.Parse(typeof(AreaItems), ...) and cast through int before casting to AreaItems. Enum.Parse returns an object that holds a boxed AreaItems, not a boxed int. The (int) unbox works only because the CLR lets an enum be unboxed as its underlying type, which is probably int here. So the int step adds nothing and ties the code to that underlying type. Casting straight to AreaItems unboxes to the exact type and yields the same value. Parse failures still throw as before, and m_AreaInfo is filled the same way.

The same pattern appears in ModelManager for InGameItems in the game_item loop and SHOP_ITEM, and for AreaItems in STAGE_INFO. I'm fixing those together for consistency. A test should confirm that a known area name parses to the same enum value and stars count as before.